Page models call the shared API save, update, archive, recover and delete helpers with named arguments, but each page names them differently. The endpoint is passed as tableName, apiRoute or endpoint, the route as routePath or endpoint, and the record identifier as existingId, id or recordId. Because of this, every call site has to be checked against whatever the helper currently expects, and renaming one helper parameter breaks callers on unrelated pages. The helper call sites should use one consistent set of parameter names across all pages, including the sports page.

The sports page model calls five helpers. Add passes the sport object with tableName: "sports". Edit does the same and also passes existingId: clssId. Archive, recover and delete each pass a small object with TableName = "Sport", a routePath ("archive-data", "recover-data" or "delete-data"), tableName: "sports" and existingId: clssId. The streams, tuitions and school-years pages use yet other names for the same slots (endpoint, apiRoute, recordId, id, item). The helper signatures are being unified, so the sports call sites stop compiling until they match.

I keep using named arguments rather than switching to positional ones. The archive, recover and delete helpers each take two string endpoints side by side, and names keep the route string and the entity string from being swapped silently. The vocabulary I adopt is endpoint for save and update, a specific archiveEndpoint, recoveryEndpoint or deleteEndpoint paired with entityEndpoint for the other three, and objectId for the identifier everywhere. The string values themselves do not change, so the URLs called should be the same.

The TableName = "Sport" payload on the sports page differs from the Model, Module and tableName payloads on the other pages. I leave it alone because it is request data, not a parameter name. The other page models need the same renames, and any call that passes the first argument by name probably has to become data. A test should check that archiving a sport still hits the archive-data route for the sports entity with the right id. It should also check that a successful result still returns DataJson to the refresh logic.